The menu test clicks each main-form menu item and checks that the expected form opens. It does not cover the barcode settings, database manager or cloud transfer items. These items should be exercised too, so that a broken menu wiring for them gets caught.

In MenuTests, a dictionary named joined maps each main-form ToolStripMenuItem to the name of the form it should open. The loop calls PerformClick on each key and then DoEvents, and the rest of the loop probably checks that a form with the mapped name appears. The last entry today is ReturnToolStripMenuItem mapped to "SalesReturn". Menu items for barcode settings, the database manager and cloud transfer have no entries, so a click handler on any of them could break without the test noticing.

The simplest fix is to add three pairs to the dictionary literal rather than write separate test methods. That reuses the existing click-and-check loop. The mapped names have to match the real form names exactly: I expect "BarcodeSetting" and "DatabaseManager", and "TransferCloud" for CloudTransferToolStripMenuItem, even though that item's name reads the other way round. I still need to confirm those form names, and whether any of these forms pop up a dialog or touch a real database or cloud service when opened, which could block or slow the loop.